When an element's CSS overflow is hidden, its content is still drawn past the element's box, while elements with overflow visible are the ones that get clipped. This is backwards. Content should be clipped only when overflow is hidden, and visible overflow should draw freely, as CSS expects.

In this render block the code reads the element's OVERFLOW style into a local named textWrap. When the value equals CssConstants.VISIBLE, it takes the page offset and calls ctx.PushGContext() before the content loop, then ctx.PopGContext() after it. The branch probably sets up a clip from that offset. So the clipping context is tied to the wrong value: visible content gets clipped and hidden content does not. The fix is to compare against CssConstants.HIDDEN in both places. I keep the push and the pop on the same condition so the context stack stays balanced, because a mismatch would leak a graphics state into sibling elements.

Values such as scroll or auto still get no clipping after this. I think that is acceptable for now, but it should be noted. The default empty string also falls through with no clipping, which is correct. A test should render a box with overflow hidden and check that overflowing text is cut at the box edge. A second case with overflow visible should show the text extending past the edge.